The stat engine proxy still reaches into the native stat engine through unsafe pointers and the boost and std wrapper namespaces. The new-reference handling in responses, the mutex, the connected-source list and the engine handle all depend on them. The native engine is no longer part of the build, so this code cannot compile or run against a managed engine. I want the proxy to work entirely with managed engine objects. New references must still carry the same foreign id, distribution path and full path strings, and the full path must still split into its nodes as before.

Today `NewRef` takes a `StatReference*`. `SetStatRef` reads `m_type` through the pointer, using bit 2 as the foreign id flag, and copies `m_ForeignId` when that bit is set. Otherwise it leaves the id at -1. It then turns the native token lists into strings with `std.functions.sprintfull`. The path-splitting method later splits `m_sFullPath` on `functions.LBL_SEPERATOR`. The proxy's fields hold native pointers to a connection-name iterator vector, a `mutex`, a `StatResponseValue` and the `StatEngineExt`.

The engine side is now managed. `StatReference` is a class whose `m_distTokens` and `m_statReportTokens` are `String[]`, and it has its own `LBL_SEPERATOR` and a `kTypeForeignId` bit of 2. The pointer signatures and the `sprintfull` calls have nothing left to bind to. I'll take `StatReference` by reference and build each path with `String.Join` on `StatReference.LBL_SEPERATOR`. The splitter will split on that same constant, so joining and splitting stay symmetric by construction. I'm probably keeping the separator the printer used, but that is worth confirming against existing consumers of `m_sFullPath`. The foreign id test keeps the literal 2, which matches the managed flag.

For the fields, a plain `Object` serves as the lock, since the new `ConnectToSource` locks on `m_mutex`. An `ArrayList` holds connected source names, and `StatEngineExt` becomes a normal reference. `m_statResults` seems to have no remaining use, so I'll drop it, but I need to check that nothing else in the partial class still reads it. The `boost` and `std` usings and every `unsafe` modifier go away.

On edge cases, empty token arrays join to `String.Empty`, and the splitter already returns an empty list for that. A token that itself contains the separator would split into extra nodes; I'll assume source tokens never do. Callers that built `NewRef` from pointers also need updating.

Tests should cover four cases:
- With the foreign id bit set, `SetStatRef` copies the id.
- With the bit clear, the id is -1.
- Tokens join into the expected paths, and splitting `m_sFullPath` gives back the original nodes.
- An empty full path yields an empty node list.